Several test classes that run against the shared test server each carry their own private helpers for posting a form to the server and for logging in a device. PowerupTests and ExploreTests both do this, with nearly the same code. Any change to how the tests talk to the server, such as the login form or how replies are parsed, has to be made in each copy, and the copies can drift apart. I want one shared way for tests to post to the server and log in, so every test class reaches the server the same way.

Right now PowerupTests defines a private Post that builds a new HttpClient, posts a FormUrlEncodedContent to fixture.Server.Url plus the path, and parses the body with JsonNode.Parse. It also defines a Login that posts to player/login with the device platform constant and a deviceId. ExploreTests has its own Login and Post that do the same thing, with Post written as one chained expression. Both classes already take a ServerFixture through IClassFixture, and the fixture owns the Server. So the duplication comes from each test class rebuilding the same access to something the fixture already holds.

The natural home for these helpers is the fixture. I'll add public Post and Login methods to ServerFixture, using Server.Url directly. That means System.Collections.Generic and System.Net.Http move into the fixture's file. A static helper class would also work, but it would still need the server URL handed in every time, while the fixture already has it and every test class already gets the fixture. In the test classes I'll delete the private copies and the now-unused System.Net.Http using, and call fixture.Login and fixture.Post. ExploreTests keeps its ServerPlayer wrapper, which just calls fixture.Login. Other test classes that carry the same helpers probably need the same treatment. I still need to look for them.

The behavior must stay exactly the same. The form fields, the blocking .Result calls, and the parsing are copied unchanged, so the Powerup tests should pass as before: the armor Xp and Level checks and the "can't be fed" messages. The Explore tests should too, including the fleet refusals and the bounty contracts message. The existing tests are what confirm this. No new test is needed.